The page code across the app uses inconsistent names. In this page the orientation field shares its name with the global `Globale.SchermoOrientamento`. The layout method has an awkward noun-first name. The scanner callback takes parameters called `x` and `y`, which say nothing about their contents. Sibling pages have the same problems, each in its own way. I want the names made consistent and readable across these pages, so that each one says what it holds. Behaviour must not change. The point is that maintainers can read and compare the pages without decoding each one.

In SceltaOrdineDiLavoroTrasportoPage, OnSizeAllocated returns early when height is zero or less, or when the private field SchermoOrientamento already equals Globale.SchermoOrientamento. Otherwise it calls SchermoOrientamento_Aggiornamento(height). That method records the current global orientation and toggles ContainerVerticale and ContainerOrizzontale based on a comparison with StringTable.Lookup(6264). The field has the same name as the global property, so the early-return comparison reads like a value compared with itself. BarcodeReceiver_OnScann(string x, string y) passes x to Vm.LetturaBarcode, and the names give no hint that x is the barcode.

I'll rename the field to orientamento, matching the lowercase field in SceltaOrdineDiLavoroDocumentiPage. The layout method becomes AggiornaOrientamento, the verb-first name I'm also using in SelezioneAttivitaEseguiPage. The scanner parameters become barcode and tipo, the pair I'm applying to every BarcodeReceiver.OnScann handler. Only the first argument is used; the second stays only to match the event signature.

This is purely a rename. The early-return condition, the visibility switching and the fire-and-forget Task.Run all stay as they are. Every reference inside the file has to move together. The compiler catches any stale reference to a private member, but the field and global names overlap closely, so I'll check that each reference to the global still points to Globale. The handlers keep their attach and detach pairing in OnAppearing and OnDisappearing. No behaviour test is needed beyond confirming that the project builds and that rotating the device still swaps containers.